When a wrapped COM data-access call throws, the wrapper records the parsed exception, but the return value may be left partly filled. Callers and the cleanup that runs afterwards could then treat a half-built result as valid. A failed call should leave no result behind.

In three of the wrapper methods, the work runs in a try block that assigns `_ret`. The catch only stores `ComUtils.ParseException(e)` into `_exception`, and then the finally block runs. If the exception happens after `_ret` is partly assigned, `_ret` keeps that stale or incomplete value. Whatever reads it afterwards, probably the step that hands pure objects back as requested COM interfaces, would process a result from a failed call. The simplest fix is to clear `_ret` to null in each catch before parsing the exception. That way "exception set" always means "no return value," and I don't have to reason about how far the try block got.

Because `_ret` can now be null after a failure, `ReturnPureAsRequestedCOMInterfaces` has to tolerate a null list, so I'm adding a null guard there. Any other consumers of `_ret` still need a look. A test should force the call to throw and check two things: `_exception` is populated, and no partial result or COM pointers are returned.